The COM interop interfaces in jalbeVia, such as ILabelManagerDialog and its sibling dialog, histogram and series-property interfaces, declare their TypeLibType and InterfaceType attributes with bare Int16 casts. Nobody can tell from those numbers what they mean. Readers and reviewers should be able to see the intent at a glance, with the COM binding behaviour left unchanged.

Right now each of these interfaces is tagged TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). The numbers are correct, but you only know that if you remember that 256 is the FOleAutomation bit and that 1 is InterfaceIsIUnknown. Both attributes have constructors that take the named enums, TypeLibTypeFlags and ComInterfaceType. So I can write System.Runtime.InteropServices.TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown, and the metadata stays the same value. I'm keeping the fully qualified names so they match the style already used in these files.

The main risk is a typo that changes the meaning. InterfaceIsDual or InterfaceIsIDispatch in place of IUnknown would shift the vtable layout. One of these interfaces, IDataGraphs, says in its comments that callers bind by vtable position, so that mistake would break it. The Guid and ComImport attributes and the member order stay exactly as they are. I need to apply this across every interface in the namespace that uses the casts. A good test would check, through reflection, that each interface reports ComInterfaceType.InterfaceIsIUnknown and has the FOleAutomation flag set.